After a player dies, they can still fire and use the special attack with their staff. The game-over popup also fails to block clicks behind it. A dead player should no longer be able to attack, and the end-of-game screen should behave as a proper modal.

When a player dies, PlayerHealth disables PlayerMovement and itself and broadcasts OnDeath, but PlayerFire stays enabled. OnFire and OnSpecial are input callbacks, so they probably still run on a disabled component. Their only guards are inCooldown and hasStaff, which means a dead player can keep shooting. I'll have PlayerHealth disable PlayerFire as well. I'll also make both handlers return early when the component is not enabled, since disabling alone probably won't stop the messages. While I'm there, OnStaffTriggerEnter reads staff.CanPick before its null-conditional Pick call, so a null staff would throw. I'll add an explicit null check ahead of CanPick.

The related fixes are in other files. The game-over popup needs blocksRaycasts set, because fading alpha alone leaves it click-through. The damage-face coroutine must not restore the normal face once the player is dead. Projectile recycling should cancel pending invokes so a shot is not returned to the pool twice. The tests should pin these down: after the death, "fire 1" produces no shots, the face reads dead, and the GameOver CanvasGroup blocks raycasts.